The sub-story tracker still offers IsReadStory and IsRewardGet queries, and tests seem to be their only users. We want those queries gone. The expedition test must still prove that a side story's reward (gold and equipment) reaches the lord.

SubScenarioClearManager tracks stories in _readStories and _rewardStories and answers IsReadStory and IsRewardGet from them. The side-story test in ExpeditionTests sends SendRecvRewardSubStory(3) and waits until IsRewardGet(3) is true. Only then does it check that gold is 900 and that equipment 41 is in the inventory. If I drop the two queries, that wait has nothing to hang on. I could keep the methods just for the test, but that keeps a public API alive only for tests. So I'll wait on what the player actually sees: RunUntil the lord's gold reaches 900, then assert that item 41 exists. The test name loses "marks the story rewarded", since that is no longer checked.

Before removing the methods, I still need to check that no game code calls IsReadStory or IsRewardGet. Gold and the equipment probably come from the same response, so once gold reads 900 the item should already be there. If they are applied separately, the item check could race. After the queries go, the two sets are still filled but never read, and whether they're still needed also needs a look.